Several local variables in the quiz option image helper have meaningless names. `ss` holds an answer's text and `a` holds a parsed question id. That makes the code hard to read and maintain. They should get descriptive names that say what they hold, with no change in behaviour. The same cleanup is going on across other scripts.

In the switch on `opsi`, case "a" stores `manageQuis.currentdetailQuisResponse.questions[indexTemp].jawaban1` in a local called `ss` and logs it. Later, after an option image is deleted, the code parses the question's `id` with `int.Parse` into `a` and passes it to `RefreshManageQuisAndShowUpdateOnEdit` together with `indexTemp`. Neither name tells a reader anything. I am renaming `ss` to `jawaban`, matching the field it copies, and `a` to `id`, since that is what it is. This is the same kind of cleanup as `paths`→`path`, `ooo`→`pickPermission` and `asd`→`usernameList` in the file picker and batch-add scripts.

This is purely a rename. The log calls, the `int.Parse` call (which still throws on a non-numeric id, as the existing comment notes) and the refresh call keep their current behaviour. I am keeping the scope narrow on purpose and not tidying the other cases or the repeated `questions[indexTemp]` lookups. I need to check that `jawaban` and `id` don't clash with other locals or fields in the enclosing method or lambda, since C# rejects shadowing a local in an enclosing scope. No new test is needed beyond confirming it compiles and that deleting an option image still refreshes the edit view.